The headers configuration section does nothing today. Rules written as RequestHeader and Header elements are never read, the response filter hooked to PreSendRequestHeaders leaves the response untouched, and nothing applies rules to incoming requests. An echo rule is also ignored even where a rule is evaluated. I want the section to work. Request rules should be applied to each request's headers at the start of the request. Response rules should be applied to the response's headers just before they are sent. Echo should copy matching request headers across. Until then, configured header rules have no effect.

The rule class already handles most actions in its FixupHeaders switch: set replaces every existing value with one, and unset removes the name. Echo has no case, so a collection passes through that switch unchanged for it. The module holds m_inHeaderList and m_outHeaderList and creates them empty. Nothing fills them, though, and FilterHeaders has an empty body. So the feature is wired up but inert at both ends.

For echo, I copy from the current request's headers. I treat m_name as a case-insensitive regular expression matched against each request header key, and I use Set so an echoed header replaces any existing value instead of adding another. Because the name is a pattern, a rule names a family of headers, and a plain name also matches keys that merely contain it unless it is anchored. A test should pin down that behaviour. Echo on the request list copies the request into itself, so in practice it belongs in response rules.

To load rules, I make the module act as the section's configuration handler through a Create method. It walks the child elements, skipping non-element nodes, and compares names case-insensitively. RequestHeader goes to the in-list and Header to the out-list, each through HeaderEntry.Parse, in document order, because order matters when set and unset target the same name. I keep one parser for both element kinds rather than separate ones. I still need to check how HeaderEntry.Parse reports bad attributes, and that the module is registered as the section handler.

FilterHeaders runs the out-list over Response.Headers. A new BeginRequest handler runs the in-list over Request.Headers. The request collection is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection before applying rules. If that property is absent, GetProperty returns null and this call fails, so it needs a check on the runtime in use. I also need to confirm the handler is subscribed to BeginRequest. Tests should cover rule order within each list, set versus unset on request headers, echo copying every matching header into the response, and an empty section leaving both collections as they are.